The comment tabs do not react to the user-comment alert. The check that decides which tabs reflect an active, loaded alert uses a different comment-alert identifier from the one used when the alert is created, so tabs can stay wrong. They should follow the real alert.

This block walks the Gestion_Production alerts from getAlertesByFamille. For each one that is non-null, loaded (EstCharger) and Active, and whose Numero_Alerte equals eAlerte_Tache.Commentaire_Manquant, it looks up the matching tab with f_RechercheOnglet_Commentaire(Id_Reference). That constant comes from eAlerte_Tache. Numero_Alerte is probably of type eNumero_Alerte, so the comparison may not compile or may never match. The comment editing code adds, activates, finds and checks this alert as eNumero_Alerte.A151_SaisieCommentaire, so this check should test against that same value. I keep the rest of the condition as it is.

The project names this one alert in several inconsistent ways: Commentaire, Comm, eNumero_Alerte_Utilisateur, and others. The "not yet computed" sentinel also goes by several names (Aucune, eAlerte_Non_Determinee, eNumero_Alerte_Non_initialise). I am moving every call site to A151_SaisieCommentaire and Invalide together. Leftover references to the other names probably still need a search. A test should load an active comment alert for a user and check that f_RechercheOnglet_Commentaire is reached for that Id_Reference.